The step that advances sarcophagus handle 1 calls the flow's Add differently from the other handle and counter scripts. It passes a float-cast increment and writes its result through an out argument. It should use the same form as those scripts, so the handle still builds and moves one position per press.

Right now `point_34efdfa1_..._Add` calls `flow_34efdfa1_..._.Add` with `localVar_SarcophagusHandle1Pos`, a `(float) 1.00000000` increment, and `out localVar_SarcophagusHandle1Pos`. The same flow calls elsewhere are moving to `ref` for the destination: the handle 4 Add, the Cordelia Add and Subtract, the crane Subtract and the `Set` of `EventArg2`. That probably means the node's result parameter is now `ref`. Handle 4 already passes a plain integer `1`, so I'm matching that and dropping the float cast rather than keeping a float overload. `ref` needs the variable to be assigned beforehand. `localVar_SarcophagusHandle1Pos` appears to be a field, so that should hold, but it needs a check.

The snapshot-then-wrap logic stays as it is. The comment above the call still talks about a float increment and an out parameter, so I'll reword it. A test should check that each call raises the position by exactly one, and that when it wraps the field resets to 1. It should also confirm that only one of the two branches runs per call.